Asking for a location always makes the caller wait the full timeout, even when the watcher already has a fix. A position that arrives early should be returned right away, so that location items fill in promptly instead of after a fixed wait.

At present, the method starts `locationWatcher` and then unconditionally awaits `Task.Delay(timeoutMilliseconds)`. Only after that does it read `CurrentLocation` and await `Task.WhenAny` between a second delay and `tcs.Task`. The comment above the `WhenAny` says it should return at once when `tcs` is already done, and that is true. But the plain delay before it means every call pays the whole timeout first. So a success callback that completes `tcs` quickly still gets its result only after the timeout has run out.

The fix is to drop the standalone delay so that `WhenAny` is the only wait. I also move the `CurrentLocation` read to after it, so that on a timeout the watcher's latest known position is used rather than a value read before waiting. I keep the existing `WhenAny` rather than adding another wait, since it already expresses "result or timeout". The error path probably completes `tcs` too, and it also becomes quick; that still needs a look. The test should check that an answered location shows up well within the timeout. The test comment for J31 now says the value arrives as soon as the position comes.